The MFU remote control tab has no test for how the external tripline reply (FSP069) colours the tripline labels. Each label n should turn light green when bit n-1 of the reply is set and light coral when it is clear. A test should lock this in so a regression in the bit-to-label mapping gets caught, most likely across the byte boundary.

The neighbouring tests open an MFU form, for example the 7_2 type, locate UserControl_MFURemoteControl on its tab, hand it a reply and check a label. One of them checks that lbl_RemoteControlNoInterlocks reads "Tripline OK". Nothing yet pins the per-tripline colouring. I will add a fact that hands reply code &H45 with data "0201" and then checks three tripline labels. Label 01 should be cColorLightGreen, label 02 should be cColorLightCoral, and label 10 should be cColorLightGreen.

This assumes "0201" reaches the handler as a bitmask in which bit 0 and bit 9 are set, meaning the low byte 01 is paired with the high byte 02. That ordering is an inference, so I still need to check how HandReply and the FSP069 parser order the bytes. Checking label 10 matters because it is the only one of the three that depends on the second byte. It is the check that fails if the byte order or the shift is wrong. Label 02 guards against a mapping that is off by one. I leave the production code alone unless the new test fails.